The tree filter that this block command builds for its element picker sets its type parameters and its ContextType as Type objects, but the filter model now expects type names as strings. The picker's root filter needs to build and behave as it did before: packages and patterns show, scoped to elements.

This command builds a root CombinedCondition from "IsOfType" PredicateConditions for IPackage and Pattern, with Pattern joined by Operator.OR. It wraps that in a Filter whose ContextType is IElement and whose CollectionName is "*". Each Param and the ContextType are assigned typeof(...) values directly. The filter model appears to have moved to string type names, probably so filters can be serialized or compared without loading the types. The sibling block command that builds the IPackage, Block and InternalBlockDiagram filter is being updated in the same way. So typeof(X) no longer fits, or it would be stored as something the type check cannot match.

I'll use typeof(X).FullName instead of hand-written strings. This keeps the reference checked at compile time and survives renames. The other PredicateConditions further down this method still need a look for Type-valued parameters. Short names would not work here, because the matcher probably compares full names. A test should check that the built filter holds the full-name strings for IElement, IPackage and Pattern, and that packages and patterns still show in the picker.